The legacy show scheduler can start two show players for the same pending show. This happens when the timer tick and an on-demand play request run at the same moment, so playback is duplicated or a player is orphaned. Also, disposing the scheduler leaves the currently playing show running. Only one player should ever start, and disposing the scheduler should stop its show.

ProcessForPlay checks that Current is null and NextShow is set. It then creates a ShowPlayer from NextShow and _mediaPlayer, hooks ShowEnded, and clears _nextShow through the field. It is reachable from both the process timer and on-demand requests, and nothing serialises them. Two threads can both pass the check before either assigns Current, so two players get built and one overwrites the other. I'll add a private readonly lock object and hold it across the whole check-and-start. I'm not using Interlocked on Current because the start also has to consume NextShow atomically, and a plain lock keeps that readable. I still clear through the field, since the NextShow setter would call StopGracefully on the show just started.

Dispose stops and disposes the timer, but the scheduler owns the player and leaves it alive. I'll call StopCurrentShow there, after the timer is stopped so no tick restarts anything. I still need to check that StopCurrentShow detaches Current_Ended and does nothing when Current is null. Tests should pin two things. First, concurrent calls to ProcessForPlay leave exactly one Current and a null NextShow. Second, disposing the scheduler during playback stops the show.